The property tax reduction figures come out wrong. The ratios INKOMSTBASBELOPP / 48000 and BASBELOPP / 41000 should be kept to four decimals, as the comments say, but they lose their fractional part. Both scaled amounts should use the true ratio.

In the calculation of underlagFastighetReduktion, s1 is meant to be INKOMSTBASBELOPP / 48000 rounded to four decimals. That value scales 6000, and the result is then converted back to an assessed value at 0.75 percent. The second block does the same kind of thing: eventualpp is BASBELOPP / 41000 rounded to four decimals, which scales the 2800 floor. INKOMSTBASBELOPP and BASBELOPP are probably integer fields. If so, dividing by an integer literal truncates before the result reaches the double or the CTMath.RoundDecimals call. The ratio then collapses to a whole number, and the four-decimal rounding does nothing.

The smallest fix is to make each divisor a double literal, 48000.0 and 41000.0. That makes the division floating-point, and the field types and the surrounding code stay as they are. If a field is already a double, the result is the same as before, so nothing breaks.

A test should use a base amount that is not an exact multiple of the divisor. It should check that the ratio comes out to four decimals and that s2, eventualpp and underlagFastighetReduktion follow from that ratio.